When a desktop program has several uninstall entries and one of them has an empty uninstall string, that entry makes the removal stop early, so the entries after it never run. An empty entry should just be skipped, like an uninstaller that cannot start.

Today StartApp splits the uninstall string with SplitExeAndArguments and reads argumentsList[0][0] straight away, before the try block. An empty string probably gives no line at all, so that index throws. The exception escapes the catch that turns a failed start into -1, and the uninstall loop most likely ends there. A missing executable is already handled: Process.Start fails inside the try and StartApp returns -1, and the existing test Uninstall_AnUninstallerThatCannotStart_DoesNotStopTheNextEntry covers that. The fix is for StartApp to return the same -1 when the split gives no line. That keeps both kinds of bad entry on the same path.

I'll extend the existing test rather than add a new one, because it checks the same promise: a bad entry does not stop the next one. I'll rename it to mention the empty uninstall string and put an empty entry between the missing uninstaller and the rm command. The test should pin down that the last entry still runs, which shows up as the temp file no longer existing. The order matters here, since the empty entry sits after one failure and before the entry that must still run.